The FDT 2 runtime cannot yet import DTMs with their child topology. When a DTM is created from import data, the old-to-new topology node mapping of its children has to reach the FDT 2 DTM and come back, and nothing does that today. Type info providers must also build from the import/export DTM node that the project-scoped factory receives. Separately, when the "DeviceMaster.CreationMode" setting is missing, DTMs start in single-application mode. The wanted default is a shared AppDomain, so that the DTMs of a project share one environment.

Right now GetAppDomainConfiguration reads "DeviceMaster.CreationMode" with AppDomainCreationMode.SingleApplication as the fallback, so a missing setting isolates each application. The container manager is becoming the shared environment of all FDT 2 containers in a project. It now also implements IDtmContainerEnvironmentFdt2 and IDtmContainerFactory, so the fallback should be AppDomainCreationMode.SharedAppDomain. An explicit setting is still honored. I also update the comment that documents the fallback.

CreateTypeInfoProvider takes an unqualified Fdt2DtmNode. The new project-scoped factory casts the incoming DtmNode to the node type from Fdt.Frame.ImportExport and passes it in. I qualify the parameter fully so it binds to exactly that type. Probably another type with the same simple name is reachable, but that still needs a look.

The container manager gains CreateDtmFromImportData, which takes a Dictionary<TopologyNode, TopologyNode> mapping old to new child nodes. That mapping has to be turned into what the FDT 2 DTM receives, and the DTM's answer has to be turned back. The FDT components here use one topology node type on both sides, so no real conversion is needed. I still add a Map method and a reverse CreateFdt2Nodes method instead of passing the dictionary through unchanged. That gives callers a single place to adapt if the node types ever diverge. Each call with a non-null mapping also returns a new dictionary, so neither side can change the other's mapping. A null mapping, meaning no children to map, stays null rather than becoming an empty dictionary, and the reverse direction simply delegates to Map. I add System.Collections.Generic for the dictionary type.

Tests should check four things. A missing setting yields SharedAppDomain, and an explicit value is kept. Map and CreateFdt2Nodes return null for null. For a non-null input they return a distinct dictionary with the same key/value pairs.